The guaranteed-measurement split into customer-tab and owner-tab rows is held as deferred queries over `guaranteed`. Every later read re-runs the type filter, and later changes to the source are reflected live. The two row sets should be fixed once when they are built, so each grid sees one stable set of rows.

Right now `guaranteedCustomer` and `guaranteedOwner` are bare `Where` queries over `guaranteed`. One keeps rows where `IsTypeCustomer()` or `IsTypeNone()` holds, the other rows where `IsTypeOwner()` holds. Nothing is evaluated at that point. Each enumeration further down runs the predicates over the whole source again. If `guaranteed` is itself a deferred query, or is changed before a later read, the customer and owner sets can differ from one read to the next. That would undercut the comment's promise that no row shows in both grids.

Calling `ToList()` on each filter is the smallest fix. It fixes membership at the point of the split and makes repeated counting or binding cheap. I leave the predicates and the None-goes-to-customer rule as they are. I still need to look at the downstream uses in case anything relies on the live view, and at whether `guaranteed` itself should be materialized earlier.

A test should pin two things. Enumerating either set twice gives the same rows. Customer, None and owner rows land in the expected set with no overlap.